The BT_Kennzeichen flags are named inconsistently across the CalneDex code. Different files use different names for what appears to be the same flag, and several names do not say what the flag means. In the validation code, the flags that decide which fields skip the mandatory and range checks, and the flags that mark where a multi-selection group begins and ends, should be referred to by names that match their real meaning. Each check must then test the intended flag, and readers can trust the names.

In this file, the mandatory and range check skips a field when its Kennzeichen carries Searchfield or ReadOnly. Its children are still checked. Elsewhere, two places walk p.KindInfos from an index st until they hit a MultiStart flag, and from an index end until they hit a MultiEnd flag, to find the bounds of a group.

The trouble shows across the project. One file uses Gebildereferenzen and another uses NochmalRechnenNachRisikoPruefung, yet both are being moved to ImmerRechnenBeiWeiter. EndeBerechnung and Basis_Referenzbetrag both land on RechnenBeiWeiter. NurLesend becomes NurAnzeige. Names that vary like this make it easy to test the wrong bit. So I am switching the references to descriptive names: NurKopierbar for the skip condition, and StartMehrfachAuswahl and EndeMehrfachAuswahl for the group bounds. ReadOnly stays as it is in this file.

I am renaming the references rather than adding aliases to the enum. Aliases would keep two names for one bit, which is the confusion I want to remove. Whether the underlying bit values change as well probably depends on how the enum itself is redefined, and that still needs a look. If they do change, this is a behaviour change and not just a rename. The comment above the skip condition still talks about "Search fields", so I should check whether it still fits NurKopierbar. Every remaining use of the old names across the project has to move at the same time, or the build breaks.

Tests should pin down the following:
- A field flagged NurKopierbar skips the mandatory and range checks while its children are still validated.
- A field flagged ReadOnly behaves the same way.
- A field with no Kennzeichen is checked as before.
- The group scans stop exactly at entries carrying StartMehrfachAuswahl and EndeMehrfachAuswahl.
- Entries with a null Kennzeichen are passed over during those scans.